Saving and loading viewer states only works fully for a panel whose rows have already been built for the open model. If the parameter panel, the look panel or the blending panel was never shown, or was hidden when a new model was dropped, a save writes no rows for it and a load restores nothing into it. Its sliders, toggles, weights and blend modes are then lost. States should save and load the same way whichever panel is shown, so that a saved file brings back parameter values, look settings and motion blending every time.

Today the parameter panel's OnStoreStates and OnLoadStates work only on the entries its OnEnable has built. Until the panel is shown, or after OnNewModel clears isPopluate while it is hidden, there are no entries for the open model. The look panel builds its rows in OnEnable through PopluateData. Its store returns _serializableStates with no rows, and its load restores only Enabled. The blending panel's load pushes the saved weights and blend modes into whatever MotionEntry children exist. It measures the arrays against its own Motion3JsonPathes, which can be stale for a freshly dropped model.

The simplest fix is to build the missing list when states are stored or loaded. I could keep a parallel data-only copy of each panel's state, but the code already has one way to build rows for a model, and reusing it keeps store, load and display in step. For parameters I call OnEnable at the start of store and load. Its isPopluate and model checks already keep it from rebuilding or running without a model. The entries may then sit under an inactive panel, so the store has to pass true to GetComponentsInChildren to include inactive objects. For the look panel I call PopluateData when Controller exists and isPopluate is false, then set isPopluate. ClearAllItems must also find rows under a hidden panel, so it needs inactive objects too. It then has to destroy only objects that are activeSelf, or the inactive row template would be lost. For blending, load should take Motion3JsonPathes from CubismViewerAnimator, which probably has just loaded the motion list. It should pad the arrays to that length and call OnEnable only when the panel is active in the hierarchy, so that shown entries are rebuilt from the settings.

The edge cases are a load with no model, which should restore only Enabled for look and nothing for parameters, and a motion listed after the states were saved, which starts at weight 1 with Overwrite. A hidden panel must not get duplicate rows when it is later shown.

The existing test comment about Look saving no rows becomes wrong and needs correcting. A new test should save while the look panel is shown, with a parameter slider, a blending weight and blend mode, and a look toggle set. It should then drop the model again and load while another panel is shown. After that it should check ParamMouthOpenY, the LookAt toggle, and that the look content has exactly 9 children, so rows are not doubled. A fresh start loading with the blending panel shown should restore the weight 0.45 and blend mode 1.